The kilometre picker's method tiles do not yet say how each method's km compare with the others or when a route was last seen. Each tile should show its km as elsewhere, where it ranks ("Shortest" or "2 of 3"), and a last-seen day, so workers can choose sensibly.

DetailWords already turns figures into words. Km appends " km", and Day presumably formats a date such as "Mon 3 Mar". The new km step works in two places. DetailKm builds its lines, and DetailRanked places an option among the available options that have km. Both need a way to word a tile's km, a rank, and a "seen" time. I want that wording kept in DetailWords beside Km rather than scattered through the razor markup. I'll add two Compose overloads. The decimal one simply defers to Km, so a tile reads exactly like the rest of the card. The DetailRanked one says "Shortest" for rank 1 and "{Rank} of {Of}" otherwise.

Recent returns "on " plus Day for a date and null when there is none. That way DetailKm.Quote and Named can leave the clause out entirely instead of printing an empty "on". Ties matter for rank. The rank counts only strictly shorter km, so two equal shortest methods both read "Shortest". Tests should pin that tie, the "2 of 3" form, and Recent returning null.